The shared libraries this file imports from now go by Fenix names instead of Sylania names: data, screen messages, electronic invoicing. The file still imports the old namespaces, so it no longer builds against the renamed libraries. It needs to point at the new names so the project compiles again.

This file opens with Imports of Sylania_Datos_GT and several of its members (mTiposGeneral, mDB, DataSetVENTAS_FACTURAS, mVariablesGlobales, DataSetASIENTOS_TESORERIA), plus Sylania_Mensajes_Pantalla.oMessageBox and Sylania_Facturacion_Electronica. The referenced libraries are being renamed to the Fenix prefix across the project, and other forms get the same treatment, including fully qualified uses like Sylania_Datos_GT.mDB.USUARIO in code bodies. So the fix is a straight prefix swap on each import. The member names stay as they are, and so do the third-party imports (PowerPacks, ZenlaNix, CrystalDecisions).

I'll also search the body of this file for any fully qualified Sylania_ references, since the other forms had them and the imports alone won't cover those. Identifiers like Global_Sylania, which elsewhere still appear under the Fenix_Generador_Listados namespace, are probably class or module names rather than assembly prefixes, so I'll leave them. The real test is that the solution compiles with no unresolved namespaces and that this form's behaviour is unchanged.